The shared theming routine still refers to the workspace metric card by its old class name, which no longer matches the card control the dashboards use. The build breaks and metric cards lose their workspace theme and primary accent colour. Theming should recognise the card under its current name.

ApplyTheme walks a control and branches on its type. A workspace metric card is the first case: it casts the control, calls ApplyWorkspaceTheme, sets AccentColor to VelratoWorkspaceThemeHelper.PrimaryColor, and returns early so the generic button and grid styling never touches it. That check names UcVelratoWorkspaceMetricCard. The transaction and inventory dashboards now type their pnlMetric arrays as UcSilaWorkspaceMetricCard, so the metric card class is probably now named that. The old reference will not compile, and if it did it would never match.

The fix is to point the TypeOf test and the CType cast at UcSilaWorkspaceMetricCard. The body and the early Return stay exactly as they are. I will not rename the helper or the Velrato-prefixed theme types to match. The naming runs both ways across the project: some forms such as FrmVelratoProgress go the other direction. So I only follow the card's actual name. I still need to search for any other references to UcVelratoWorkspaceMetricCard. A test should apply ApplyTheme to a card and check that its AccentColor equals PrimaryColor.